Several world-editor UI tests are flaky. After clicking "New aircraft type" or "New airline", they look up the form's input immediately, and the lookup can fail if the form has not rendered yet. In the library test, the first "Preview" button on the page is clicked, which may belong to a different airline than Scandinavian Airlines, or may not exist yet. The tests should wait for the elements they interact with. The library test should preview the Scandinavian Airlines entry specifically. This matters because intermittent failures erode trust in the suite and hide real regressions.

In the aircraft-type and airline tests, a button click is followed by a direct `page.Find` on an input chosen by its placeholder ('B738' or 'KLM'). Nothing guarantees the editor form has rendered by the time `Find` runs, so it can throw intermittently. The rest of the file already uses `WaitForAssertion` with the shared `Wait` timeout for async-driven UI, so I'll switch these first input lookups to `WaitForElement(..., Wait)` and chain `.Change` onto the result. Once that first input exists, the other inputs and the form in the same render should be present too. So I'll leave the following `Find` calls alone and keep the fix small.

The library test has a different problem. It waits until "Scandinavian Airlines" appears in the markup, then clicks the first button whose text is "Preview". If the airlines list has several rows, that button may preview a different airline. The clone and the "Owned" check would then be running against the wrong entry. I'll scope the lookup to the table row whose text contains "Scandinavian Airlines" and click the Preview button within that row, all inside a single `WaitForAssertion`. That also covers the row not existing yet, because `First` throwing gets retried until `Wait` expires. I'm assuming the library renders entries as `tr` rows with their Preview buttons inside them, which I should confirm in the Library component's markup.

I'll leave the Clone click and the later assertions unchanged. What these tests should pin down is the same behaviour as before: the created aircraft type shows up in `.row-list`, and the validation message appears for a missing AirlineName. The library test should pin down that it is the Scandinavian Airlines entry specifically that gets previewed and cloned into the trainee's own airlines.